The Grasshopper components fail to build because they refer to the supporting library's namespaces by outdated spellings. Some use "TigerkinLib" with a lowercase k, and some still use "IxvirenLib". The library's namespaces are spelled "TigerKinLib". Every reference needs to use that spelling so the plugin compiles and resolves the load case, function, material and support types it relies on.

In SolveInstance, Component_DynamicPointLoad casts and fetches its load case and time-history function through fully qualified names under TigerkinLib.Models.Structure.Define.Load and TigerkinLib.TgkEntity.Define.Function. Other usings in the project already say TigerKinLib.MIDAS.API, TigerKinLib.RhinoFunc and TigerKinLib.mGrasshopper. That suggests the library's namespace root is TigerKinLib and these lowercase-k references point at a root that probably no longer resolves. C# namespaces are case-sensitive, so these are hard compile errors, not style issues.

I could add aliases or a shim namespace, but that would leave two spellings alive. The cleaner fix is to correct each qualified name in place. I keep the explicit casts and type arguments as they are, because only the namespace root is wrong. The same correction has to run across the other component files: using directives, global:: qualified names, and enum type arguments in the SAP2000 wind-load inputs that still say IxvirenLib. A full build with zero unresolved-namespace errors is the real check. A search for "Tigerkin" and "Ixviren" afterward should confirm nothing remains.